When the invoice screen opens, nothing finds the invoice this user was working on and left unfinished. Their auto-saved work is easy to lose, and dropping it cleanly is hard. The invoice auto-save data access needs a way to fetch the current user's newest leftover auto-save, or nothing when there is none. It also needs a way to throw that one away when the user starts a new invoice instead. Other users' auto-saves must not be touched.

The invoice auto-save data class already has lookups such as MaxInvoiceNumber, plus a Delete by InvoiceAutoSaveId. Nothing picks out one user's latest unfinished auto-save. A finished or dropped invoice removes its own auto-save row, so any row still in dbo.InvoiceAutoSave for a user is work left unfinished. The newest one is the row with the highest InvoiceAutoSaveId. I will query TOP (1) filtered on UserId from HomePageForm.CurrentUser_Data and ordered by InvoiceAutoSaveId DESC. Dapper maps the row to InvoiceAutoSaveDapperDATA, with ISNULL on CustomerId, UserId and InvoiceNumber so those map as 0 rather than null. FirstOrDefault gives null when no row exists. Errors go to an XtraMessageBox and the method returns null, which probably matches the other lookups in this class.

For dropping it, the obvious route would be a delete flag, but this table has none. So I will reuse the existing Delete on the id the lookup returns, which probably also removes the items with it. That is worth checking in Delete, because orphaned item rows would be a real leak. I re-run the lookup inside the drop method rather than take an id, so callers cannot drop someone else's row. The callers on the invoice form still need wiring. A test should pin down three things: the newest row of the current user is returned, not another user's; null comes back on an empty table; and after the drop, the next-newest row becomes the current one.